When both bands use the same reflection type, a shared port numbered 0 is treated as if there were no shared port. The single-band path accepts port 0, so the two paths disagree. Port 0 should get the same shared-port handling in both cases.

Today the branch where Band1ReflectionTypeToUse equals Band2ReflectionTypeToUse checks sharedPortToUse > 0. The comment there notes that the single-band branch checks >= 0. So a shared port of 0 is valid for single-band. In the dual-band branch with matching reflection types, the same port 0 falls through to the plain overload. The shared-port overload of SetLRXReflectBitNeededUsingBnd1 is skipped. The reflect-bit requirements for portX and portY then depend on whether the calibration has one band or two. That is an off-by-one, not an intended difference. It probably means negative values are the "no shared port" marker and 0 is a real port index.

The fix is to make this test >= 0, matching the single-band branch, and update the comment so it describes the agreement rather than the gap. I am not touching the other-branch logic or the plain overload. Negative shared ports still take the plain path. I should still check how callers encode "no shared port", to make sure nothing passes 0 to mean "none". A test should set up a two-band calibration with matching reflection types and sharedPortToUse of 0. It should check that the resulting reflect bits match the single-band result for port 0. A second case should confirm a negative value still uses the plain overload.